When the device scaler's refresh runs more than once, each aspect-ratio fitter gets the vertical offset added again on top of the last one. Its height keeps growing and its position keeps rising. A repeated refresh should leave every fitter with exactly one offset applied, so that re-running it is harmless and the layout stays correct.

Today, the refresh loop over aspectRatioFitters calls LayoutRebuilder.ForceRebuildLayoutImmediate on each fitter's RectTransform and then disables the fitter. After that it adds offset/2 to anchoredPosition.y and offset to sizeDelta.y. Because the fitter is disabled after the first call, a later rebuild probably doesn't resize that rect back to its fitted value. The offset from the earlier call therefore stays in place, and each call stacks a new one on top. Nothing records how much was applied before.

I'll keep a field holding the offset the last refresh applied. Before rebuilding each fitter I'll subtract half of it from the position and all of it from the height, and once the loop finishes I'll store the new offset. I'm choosing this over re-enabling the fitter and letting it recompute because I'm not sure a disabled-then-enabled fitter resets cleanly. The field starts at zero, so the first call behaves exactly as it does now. One assumption: the set of fitters stays the same between calls, since a fitter added later would have the old offset taken off without ever having received it. A test should call the refresh twice with the same offset and confirm the size and position match a single call. It should also cover a change in offset between calls.